When I print a patient's record (Patientenakte), some documentation entries come out as raw JSON. On the page I see something like {"Text":"Kopfschmerz seit drei Tagen","Images":[...]} where I expect just the note text. Those are the entries that have pictures or PDFs attached. The printed record goes to colleagues and other practices, so it has to read like a document and not like data. Each such entry should show its text. Its attached images should appear under the text and its attached PDFs should follow its page. Plain-text entries should keep printing exactly as they do now.

Today, when the record merge context is built, every note is turned into a tuple of the note, its Inhalt (or an empty string) and two empty lists. The comment says so openly: the notes carry their text only. Some notes are stored as a JSON object with "Text" and "Images" properties, and for those the whole serialized object ends up as the printed text. The two list slots, image files and PDF files, are never filled, so attachments are lost even though the merge step seems built to take them.

The fix is to build each tuple with a helper that understands the stored format. First I trim stray nulls, spaces and line breaks. If the content starts with "{" and contains "\"Text\"", I parse it with JsonDocument, take Text as the body and collect Images when it is an array. Anything else prints verbatim, and that includes a parse that throws. A free-text note that happens to start with a brace must never be dropped. Once parsed, I keep only paths that are non-blank and exist on disk, because a missing file should not stop the export. Those files are then split by a case-insensitive ".pdf" extension into the PDF list and everything else into the image list. I am inferring from the field layout that the merge step places images under the text and appends PDFs after the page. I should confirm that against the merge code.

The ordering by GetNoteDate stays as it is. Adding System.Text.Json and shortening the comment are the only other edits in this file. Whether the callers pass absolute paths in Images probably needs a look, since I am relying on File.Exists against whatever string is stored.

The test should print two notes: one in the JSON form whose only image is missing, and one in plain text, passed in the wrong order. It should assert that there are two pages, that the oldest page contains the text with neither "Text" nor "{", and that the plain note is on the second page. The fixture will have to supply a font, because the page numbering needs segoeui.ttf.